In grids with more than one dictionary-lookup column, clicking the lookup button, entering the editor, or double-clicking a cell in one such column runs the lookups of every dictionary column. The value may then be set from the wrong dictionary, or the user gets several lookup prompts. Each dictionary column should run only its own lookup, using its own settings, so that values come from the right dictionary.

In the SetDictionary branch, every dictionary column takes `cedit.ButtonEditor`, one shared instance, and attaches ButtonClick, Enter and DoubleClick handlers to it. Each handler captures its own `colInfo`. Once several columns are set up, the shared editor holds a handler per column for each event. One click or focus change therefore runs every column's lookup, and the last one to finish decides `edit.EditValue` through `colInfo.SetDictValue ? name : code`. The existing comment already says this. Every column then sets `column.ColumnEdit` to that same shared editor.

The fix is to create a separate editor for each column, using `new B2CellEditors().ButtonEditor`, and attach the three handlers plus `ColumnEdit` to that local instance `cR`. I don't want to clear the handlers on the shared editor and add them back, because one instance can't carry different handlers for different columns. I still need to check that constructing `B2CellEditors` is cheap enough to do once per column, and whether it builds other editors or registers them somewhere, for example in a repository collection on the grid. If it does, the new editor may need to be added there too. The comment should be rewritten to describe one editor per column. A test should set up a grid with two dictionary columns that have different `colInfo`, raise ButtonClick, Enter and DoubleClick on each column's editor, and check that only that column's lookup runs and the value follows that column's `SetDictValue`.